Several scripts use throwaway or unclear local names, such as `game` for a spawned fire piece. This makes the spawn-and-freeze logic harder to read and maintain. The wanted outcome is descriptive local variable names across these scripts, with no change in behaviour.

In this script, each loop pass picks a random position within `range` of the transform. It instantiates `_fire` there as a child and calls the result `game`. It gives the Rigidbody a random horizontal velocity of up to 5 per axis. After 0.2 s, a delayed callback through `TimeManager.Instance.DelayToInvokeDo` makes the body kinematic and disables the parent's SphereCollider. The name `game` says nothing about what the object is, so I'll rename it to `firePiece` at its declaration, the velocity assignment and inside the lambda.

The lambda captures the variable declared inside the loop. Renaming it keeps each callback bound to its own piece, so the capture behaviour does not change. This is purely cosmetic. The same cleanup covers other scripts: `temp2`/`temp3` become `angle`/`hitEffect`, `test` becomes `sprites`, and `lorledor_Object`/`vector` become `hitObject`/`toTarget`. Any test only needs to confirm that spawning, velocity and freezing still behave the same.